The 3D projection dictionary writes its Subtype and CS entries as PDF strings, for example "/P" and "/ANF", when the PDF format expects name objects. Viewers can then misread or ignore the projection type and clipping style. These entries should be written as proper PDF names.

Right now the Pdf3DProjection constructor stores the default Subtype ("/P", perspective) and CS ("/ANF") as new PdfCosString values. The two setters further down do the same: the one that picks "/O" and the one that picks "/XNF". So these entries come out as string objects carrying a leading slash, not as name objects. A reader that compares them against names will probably fail to match them. FOV is a PdfCosNumber and is already the right type. Each of these values is a fixed token, so PdfNames.GetMatchingName is the obvious replacement. It looks the token up in the same name table that supplies the keys such as PdfNames.Subtype, which is better than creating a fresh string object.

I still need to check whether GetMatchingName accepts the leading slash and what it returns for a token it does not know. The getters that read these entries back may compare against strings, so they need a look too. A test should create a projection, set each mode, and assert that Subtype and CS are stored as name objects with the expected values.